The real-time alerts web service path is hard-coded twice: once in ExternalReferenceClass and again in the client messaging Notification class. If one copy is edited and the other is not, the two callers reach different endpoints. The path should be defined in one place only.

ExternalReferenceClass has a private-by-default constant, m_WS_RealTimeAlerts, holding "/PrimePractice/WorkFlow/WS_RealtimeAlerts.asmx". The Notification class in the ClientMessaging namespace declares its own constant with the same name and value. It uses that constant when it builds a WS_RealtimeAlerts proxy to call GetEnabledRealTimeAlerts. Since there are two literals, a later change to the service path could easily miss one of them.

I'll keep the constant in ExternalReferenceClass, which already owns a WS_RealtimeAlerts proxy, and make it Friend. Notification can then refer to ExternalReferenceClass.m_WS_RealTimeAlerts, and its local copy goes away. Friend keeps the value inside the assembly. Public would put it on a COM-visible class's public surface for no reason. A Const is implicitly shared, so access through the class name works without an instance.

Notification's proxy URL should still resolve to sServerName plus the same path as before. Callers inside ExternalReferenceClass are unaffected.